In Player.Update, the coin-reward check compares coinDouble against a local boolean `ar` that is always true, written as `coinDouble == !ar` and `coinDouble == ar`. This hides a plain boolean test and makes the reward branches hard to read. The rule should read directly as "not doubled" versus "doubled", with no change in behaviour.

Right now Update declares `bool ar = true` and uses it only in the coin drop after a destroy. When randomCoinInt is above 6 it checks `coinDouble == !ar` to add 10 coins and `coinDouble == ar` to add 20. Because `ar` never changes, those comparisons are just `!coinDouble` and `coinDouble`. I will drop the local and test the flag directly. I am not reworking the two branches into a single computed amount. That would be a bigger change, and keeping the if/else if keeps it clear that both paths start CoinEffectOn.

The behaviour must stay exactly the same. With randomCoinInt from Random.Range(0, 10), only 7, 8 and 9 give a reward. That is 10 coins without doubling and 20 with it, and 0 through 6 give nothing. A test can fix those three outcomes for both values of coinDouble. Menu.Update uses the same pattern with `falseValue`, so I am simplifying those shop and popup checks in the same pass.